The case-creation part of CaseUpdateViewModel does not hang together. The category picker step is defined twice across the class's partial files, but its callers use only one of them. The recent-cases step's name and parameter order also don't match how the other flow steps are named and called. The class should build with a single active category picker and consistently shaped step helpers.

Right now this partial file defines ShowCategorySelectionIfNeededAsync. Another partial of the same class also defines it, and that one is the copy the callers use. Two members with the same signature in one partial class will not compile, and nothing calls this copy. I could delete it. Instead I'm fencing it off behind a conditional-compilation symbol that nothing defines, with a comment saying which copy is live. That way it drops out of the build but its text stays at hand for comparing behaviour. I need to check whether anything is referenced only from the fenced copy, since it no longer counts as a use.

The recent-cases helper is called ShowCaseRecentCasesAsync and takes customFieldsModel before the cases. I'm renaming it to fit the Do…Async naming of the other steps and moving cases ahead of customFieldsModel, with backStack first and ct last. The symptom step gets the same treatment in its own file, along with the OnSymptomsSelectedAsync handler its result action calls. Every caller of the recent-cases helper, probably in the live category picker, must be updated to the new name and argument order. Both arguments are objects of different types, so a missed reorder will fail to compile rather than slip through. A test should walk category, then recent cases, then symptoms, then the form. It should also check that a null symptom selection closes the flow.